The player status arrangement picks its layout from how many players are non-null. But it fills windows strictly from p1 through p4. So when an early slot is empty, for example only p2 is present, a window gets a null player and a real player goes without one. Each window should show a player who is actually there, whatever slot they came from.

The GUIPlayerStatusArrangement constructor counts the non-null arguments into numberOfPlayers and switches on that count to build the windows. Each case then hands out p1, p2 and so on by position. With null, player, null, null the count is one, so a single window is built, but it receives p1, which is null. The constructor's own summary admits this. The cause is that the count and the assignment disagree about which players exist.

I'd rather not rewrite every switch case. I will compact the four arguments before the switch: gather the non-null ones in order, pad the array back to four with nulls, and reassign p1 to p4. The existing cases then work unchanged, and the players keep their relative order. The count is taken from the same four values, so it still matches. I'll update the summary to say this. A test should build the arrangement with only p2 set and check that its single window holds that player.